When I open the action history for a link (object type "OLK"), the window title sometimes names the wrong objects. It can describe the item action the link was saved with, not the two ends of the link. The title should always name the link's two ends.

Right now, for "OLK", the form takes the first action of the second activity, rzActivities(1).Actions(0). It then builds the title from that action's SecondaryObjectSpec1 and SecondaryObjectSpec2. When a link is saved together with an item, the activity probably holds several actions, and the first one can be the item's action. Its secondary specs then say nothing about the link's ends, so the title is wrong.

The fix is to pick the action whose PrimaryObjectID matches rstrObjID, comparing with ToUpper on both sides so case differences in stored IDs don't matter. I prefer this to keeping a positional guess, because action order within an activity isn't something I want to rely on. One edge case: if no action matches, Find returns Nothing and the following lines would fail. I still need to check whether that can happen. The test should open history for a link saved alongside an item and assert that the form title contains a name from the link's ends, such as "iota".